The automatic-answer code for brand hierarchies and product classifications checks the last-answer follow setting against a bare 0 to decide whether to limit the last-answer lookup to the answering user. That magic number hides what the setting means and can silently break if the setting's values change. The check should state the "follow the user" meaning directly, with behaviour otherwise unchanged.

Right now InsertTemporaryAnswerBrandRows and the product classification branch that follows it handle the macro the same way. Each replaces AutomaticAnswerForHierarchiesFollowUserMacro in its select statement with the user condition statement when (int)Configuration.LastAnswerFollow equals 0. For any other value they use an empty string, so the lookup ignores which user answered. The 0 stands for the "follow user" choice, but nothing says so. The comment also talks about "0", so a reader has to know what the setting's values mean. My plan is to compare against (int)LastAnswerFollow.User in both places and update the comment to say "User". I'm keeping the int cast on both sides because the existing code already casts Configuration.LastAnswerFollow to int. I haven't checked whether the configuration property is that same enum type, so comparing the two enums directly could need a conversion I don't want to take on here.

Behaviour only stays the same if LastAnswerFollow.User really has the value 0. I still need to look at the enum definition to confirm that before I rely on it. If User is something else, this becomes a real behaviour change. Both call sites have to change together so brand and codelist hierarchies keep acting alike. A test should build the statement for both cases: with the setting at User the user condition should be inlined, and with any other value the macro should be stripped. It should do this for both the brand path and the product classification path.